In FreeModePopup, the local flag that drives the ad-start button and the free-count label is named as if it meant "can watch an ad", but it actually holds whether free counts remain. The name reads backwards and invites mistakes. It should describe what it holds, with no change in behaviour.

The popup calls charDB.Check_LeftFreeModeCount() and stores the result in canWatchAD. The comment above says that when free counts are left, the count label shows instead of the ad-start button. So true means "free counts remain": adStart is hidden and noneAdStartLabel is shown. Read by its name, canWatchAD suggests the opposite. SetActive(!canWatchAD) on the ad button looks like a bug even though it is correct.

I'm renaming the local to hasFreeCount, which matches what the check returns and makes both SetActive calls read plainly. I could invert the variable and flip the negations, but that touches the logic for no gain. A pure rename keeps the label text formatting and the Get_FreeModeLeftCount() display exactly as they are. The rename is local to this method, so nothing else depends on it. Related naming cleanups elsewhere in the project are separate. Any test should only confirm that the button and label visibility is unchanged in both states.